DbArchiveLib binds straight to native functions through raw P/Invoke declarations. One is GetLongPathName in kernel32.dll, another is the dbcsarchive.dll archive calls. Each class carries its own scattered imports. The calls should instead reach these routines through shared managed wrappers, with every existing caller and signature left unchanged.

Right now this class declares GetLongPathName as a static extern import from kernel32.dll. It sets SetLastError and CharSet.Auto and marshals its string arguments as LPTStr, and the buffer length is a uint. I want the method kept under the same name and with the same string, StringBuilder and uint parameters, so the short-to-long path helpers below it still compile. Its body should forward to Win32.LongPaths.GetLongPathName, which takes and returns int. That means casting cchBuffer to int and the result back to uint. A buffer length above int.MaxValue would wrap, but path buffers never get that large.

The GetShortPathName import just above stays as it is for now. I change only the long-path call. Elsewhere the archive bindings get the same treatment, forwarding to DbCSArchive.ArchiveClient. I still need to check that Win32.LongPaths keeps the last-error behaviour callers may rely on. A test should confirm that a short 8.3 path expands to the same long path as before, and that a too-small buffer still returns the required size.